When a player copies a preset deck while their decks are already loaded in My decks, the new copy does not appear in the list. They have to reload or reopen to see it. The copy should show up in My decks right away, as the server lists it.

Today PresetsHandler, after a successful copy, only handles the error case and then the optional onPresetCopied callback. Nothing updates DecksView, so if the player already loaded their decks, LoadedDecks stays stale and the copied deck is missing. I will not rebuild the whole view. Instead, when DecksView.Instance exists and AreDecksLoaded is true, I ask CollectionHandler.GetDecks for the list and pick out the deck whose ID matches newDeckID. That way the entry matches what the server returns. I add it under the next key, the max of the existing keys plus one, using DefaultIfEmpty so an empty dictionary does not throw. That needs System.Linq. If the decks were never loaded, I skip all of this, since a later load probably fetches the copy anyway. If the deck is not in the list, I add nothing.

The test copies preset 701 "Dockside Rush" from the Presets modal. It asserts the presets.copy server call. Then it closes the modal, clicks Load in the collection view, and checks that "Dockside Rush" can be found in the modal.